The import tests leave two behaviours unchecked. For inventory transfers, nothing shows that importing the same RefNumber again with the Overwrite option modifies the existing transfer instead of adding a new one. For credit card charges, nothing checks that the charge account comes before the expense and item lines, which is the order qbXML requires. The tests should cover both, so that a regression in overwrite handling or in element order fails the suite. They should also leave the stored import option at its Duplicate default so later runs start from a known state.

The transfer inventory test imports a sheet with two lines under RefNumber TI-1 (Bolt 10 and Nut 5). After the finally block restores the settings file, it asserts one success and that the stored transfer's QuantityToTransfer values are "10" and "5". That shows creation works. Nothing exercises the Overwrite path for transfers, so a transfer that gets duplicated or merged on overwrite would pass unnoticed.

I want to extend the same test rather than write a new one, because the transfer TI-1 already exists at that point. I'll move the current checks into the try block, directly after the first import, so they still verify the create step. Then I'll set radioButtonOverwrite through Fixtures.MainWindow.Find, re-import TI-1 with only Bolt at 7, and after the finally block expect the query to return a single line, "7". That proves the old lines were replaced and no second transfer was added. I'll also assert Successes equals 1 after the second import, which assumes the counter is reset for each import run. That is probably true, but I should confirm it. The import seems to persist the chosen option for the next start, so the finally block has to reset it. Otherwise Overwrite leaks into every test that runs afterwards. Calling DBConnection.MySqlDataAcess.StoreTransactionOptionStatus("QuickBooks", true, false, false) restores Duplicate, which the comment names as the default. The reset belongs in finally so it runs even when an assertion inside try fails.

For credit card charges, the test only checks that both charges have Visa as their AccountRef FullName. The element order is never checked, yet QuickBooks expects the account before the lines. I'll keep the query result in a variable and reuse it. Then I'll count the ExpenseLineRet or ItemLineRet elements that are following siblings of AccountRef and expect 2, which probably means one line per charge.

A query response only tells me about request order if whatever backs the tests keeps the order it received, or rejects elements that are out of order. I believe it does, but that needs a look. If it normalises order, this assertion would pass no matter what the builder emits.